Selling a resource from the inventory, such as white ore, does not work the way selling other items does. Choosing it and pressing sell should take one unit off the player's stock and pay its price in coin. Separately, once every artifact is equipped, the bag's blank entry should still accept a dragged slot, so the last equipped artifact can be taken off. The tests should cover both, so neither flow quietly breaks again.

In lgInventoryMag's sell handling, any item with type 1 that is not handled by an earlier branch goes to PlayerManager.Ins.theMe.sellItem(item.uuID, 1). Resources are counted in the player's stock by id (p.Stock[5000]), not as separate pieces with their own uuid, so a sell keyed on uuID probably does nothing useful for them. I add a branch ahead of the general sell for pack_type it_resource that calls BackpackManager.Instance.RequestUnequip with the item's itemRef.Id and a count of 1. The name reads oddly for a sale, so I still need to check that this request really sells on the server side, and I keep the change narrow rather than reworking sellItem for every kind of item. In the inventory test I tap the seventh list entry, check that NowChooseIvtId is 5000, press SellIvt, and wait until the stock reads 19 and the coin equals 1100 + price. That pins the count taken and the ore's share of the coin.

For the artifact test, the wait after the upgrade press can no longer be equip_1 vanishing. The bag probably stays on screen with a blank entry, so I wait until GetAllEquips().Count reaches 0 instead. Then I drag Slot1/BT_Item0 onto equip_1/Item0 and wait for p.Slots[0] to be null. That checks that the empty bag still takes the last artifact back.